When the poison gas head skill stays active while slot C holds a different card, such as card 10, its cooldown never appears on slot C's image. The image should grey out while cooling down and light up when ready, with no errors.

Right now Start only assigns buff_image_AB to UIManager.UI_instance.buff_C inside the branch that checks whether GM.Buff_C_NO is 2 or 12. When the skill stays on under another slot C card, for example because PlayerBuff probably leaves an earlier head skill active, the branch is skipped and buff_image_AB stays null. The cooldown indicator then has nothing to draw on, and any code that touches the image probably throws.

I'll assign buff_image_AB before the branch so the indicator always points at slot C. The level setup (Local_LV from GM.Buff_C_LV and LV_Multiple) and Skill_Cd = Skill_CdTime stay inside the branch, because Buff_C_LV belongs to whatever card sits in slot C and shouldn't set this skill's level. I prefer this to null-guarding the image, which would hide the cooldown instead of showing it. In the fallback case Skill_Cd isn't set, so it probably starts at 0 and the skill begins cooling down. AOE_Meteor, AOE_BlackHolyLight and Shot_Track need the same fix, and the eye laser probably does too. A test with card 10 in slot C should check that buff_C's alpha is 0.5 on the first frame, 1 after about five seconds, and that no exceptions occur.